The park check is lopsided in x. The truck counts as parked from 0.8 below the park area's x but only up to 0.5 above it, so a truck that is well centred but slightly to the positive side fails the level. Make the tolerance a symmetric ±0.8 on both x and z.

Right now the level-complete check in PlayerCar_Script compares the position of "Model_Trucks_Doser" with "parkarea". It accepts x from the park area's x minus 0.8 up to its x plus 0.5, and z within ±0.8. The only asymmetry is the +0.5 upper bound on x. Nothing in the condition explains it, and players probably hit it as an unfair miss when they overshoot a little to the positive side. The fix is to raise that bound to +0.8, so the check is a square of ±0.8 around the park area. The comment above the condition has to match that. I'm keeping the four explicit comparisons, inclusive at both ends, and not switching to a distance check, because that would turn the square into a circle and change which corners count.

The existing PlayTests case that pins the old box has to change with it. Its name and boundary data currently encode -0.8 to +0.5. The test should check that x offsets of +0.8 and -0.8 are inside and +0.9 and -0.9 are outside. The z cases already place the truck around z 30, with 30.8 and 29.2 inside and 30.9 and 29.1 outside, and they stay as they are.